The list accessibility classes do not agree on member names. The parent-accessible property, the row-manager accessor and the helpers they call use different names from one class to the next. I want one consistent naming across the list accessibility layer so these classes match the shared base and keep building together.

In ListAccessibleBase the parent link is exposed through a sealed override named Parent, and the row-manager property returns parent.RowManager. The `parent` field the class reads is not declared anywhere in this class part. Meanwhile the accessibility classes around it are moving to a single vocabulary. The base member is becoming ParentAccessible. The list object exposes its row manager as Rows. So this class has to follow: I rename the sealed override to ParentAccessible, make the row-manager getter return parent.Rows, and declare a private readonly ListAccessible field named `parent` so the class states its own dependency.

The constructor probably assigns that field already, but I still need to check it, along with the other partial parts, so there is no duplicate declaration. Everything that still overrides or calls the old Parent name has to change in the same step. The scroll-bar and combo edit accessibles are among these. A test should confirm that accParent still returns the owning list object and that the row manager resolves to the same instance as before.